The Navigated handler in the standard web browser wrapper is more verbose than it needs to be. It declares local variables for event argument objects that are used once, right after they are created. One of them is declared at the top of the method and assigned only at the end. This makes the control flow around the failure path harder to follow. The handler should read more directly, and its behaviour should not change.

WebBrowser_Navigated builds a CanGoBackChangedEventArgs into a local and then raises OnCanGoBackChanged with it, before the duplicate check. Later, inside the catch for NetworkCommunicationException from CheckPageLoaded, it builds a WebBrowserNavigationFailureEventArgs into a local, calls OnNavigationFailure and returns. The WebBrowserNavigatedEventArgs local is declared before the try block, although nothing assigns it there. It is only set after the try/catch and then passed to OnNavigated. Every one of these locals is written once and read once. The early declaration also suggests, wrongly, that the try block might use it.

I'll inline each construction straight into the call that raises the event and drop the three locals. I'm not pulling the args creation into a helper or restructuring the try/catch. This is a readability cleanup, and the order of events has to stay exactly as it is. CanGoBackChanged still fires on every Navigated event before the duplicate filtering. On failure, OnNavigationFailure fires and the early return still skips OnNavigated. On success, OnNavigated still receives e.Uri. The existing comments about the back state and the post-failure return stay where they are. Nothing outside this method needs to change. Any tests should pin down that CanGoBackChanged is raised even for duplicate Navigated events. They should also check that exactly one of NavigationFailure or Navigated is raised per processed page, each carrying e.Uri.